Choosing a sort option in the sort/filter popup deletes the saved sort choice straight away, before Done is pressed, so cancelling loses the user's saved order. It also works only for three fixed English labels. Saved choices should change only when the user confirms with Done.

Today, when an option is picked and no TempSortFilterItems row exists yet for its key, SortVM reads every stored SortFilterItem and deletes those whose Value is "Most recent", "Most popular" or "Alphabetical A-Z", other than the picked one. It then stages the new row. That delete writes to the saved rows in the middle of editing, so closing the popup without Done leaves no saved sort. It also matches on display text, so a label that differs from those three literals is never cleared. I am not patching the label list or moving the delete into Done. I am dropping the delete altogether. Staging a row for the option is enough if Done overwrites the saved SortFilterItem by key.

This holds only if every sort option, not just the picked one, ends up staged with its IsSelected state, and if the Done handler copies staged rows over saved ones by key. I still need to check both. ApplySortFilterAsync checks the selected keys in a fixed order (most recent, then most popular, then alphabetical), so a stale IsSelected on another sort key would quietly win. Tests should check two things. Switching the sort and then cancelling leaves the saved rows unchanged. After Done, exactly one sort key is selected and the listing order follows it.